The Help Contents test is unreliable on Mono. Sometimes the configured fake help viewer never runs, so the file recording which help file was opened is missing or wrong and the assertion fails. The test should pass every time on Mono.

The test points MONO_HELP_VIEWER at a fake viewer, sets InstallDir in the registry, clicks "&Help" then "&Help Contents", and restores the old variable in a finally block. Only after that does it poll for the `shown` file, up to 50 times with a 100 ms sleep, before asserting that it holds the path to Help/WorkflowManager.chm under m_dir. Mono's help support probably reads the viewer variable on its own thread, after Click has already returned. The finally block can then restore the old value before that thread looks it up, so the fake viewer is never launched.

The fix is to move the polling loop inside the try, so the variable stays set until the viewer has written its file or the wait runs out. Restoring the variable later in the test would need its own synchronization and is no better. A short comment records why the variable has to outlive the click. If the viewer never runs, the loop still gives up after its bound, the finally still restores the variable, and reading the missing `shown` file throws before the assertion runs. Nothing else in the test needs to change.